Backups misbehave on machines that use a non-US regional format. The date stamp and the file modified date written to the backup catalog follow the current culture, so the "/" separator and the AM/PM marker change with Windows regional settings. Those stored values then no longer match the month/day/year, 12-hour, AM/PM form the rest of the system expects. Both dates should be written in one fixed form under every culture. Separately, a shared connection gets closed and disposed by a cleanup path that should leave it open while it is locked.

Today the @DateStamp and @ModifiedDate parameters are built with DateTime.ToString("MM/dd/yyyy h:mm:ss tt") and no format provider. The existing comment already admits that "/" and "tt" follow the current culture. On a culture with a different date separator, or with an empty or localized AM/PM designator, the stored text changes shape, and anything that parses it back as US month/day/year probably fails or misreads it. I am keeping the same format string and passing CultureInfo.InvariantCulture. That yields literal slashes and "AM"/"PM" everywhere. I could switch to a DateTime parameter or an ISO format instead, but the column and the readers probably expect this exact text, and I don't want to change the stored shape. Both call sites need the fix, plus a using for System.Globalization, and the comment has to stop claiming culture dependence.

In the earlier cleanup block, the finally always closes and disposes con. When bLocked is set, the connection is presumably held for later use and must stay open. So I will guard the Close and Dispose with !bLocked. The command and data adapter still get disposed unconditionally. I still need to check that whoever sets bLocked later closes the connection itself.

A test should run the insert under a culture such as de-DE or one with a "." separator. It should assert that the stored strings match the US month/day/year pattern with an AM/PM suffix. It should also check that a locked connection is still open after the block.